The LastTimeSaved value written to the Version table uses a 12-hour clock with no AM/PM marker. This means a save at 14:05 reads as 02:05, and afternoon saves can't be told apart from morning ones. The stored time should be unambiguous, using 24-hour time.

When the cached AddLastTimeSavedValueCommand is first created, and again before each execution, the code formats DateTime.Now as "dd\/MM\/yyyy hh:mm:ss". The lowercase hh specifier gives the hour on a 12-hour clock, and the pattern has no tt designator. Two different times of day therefore produce the same string, and the stored value cannot be trusted. The smallest correct fix is to switch both format strings to HH. That keeps the date part, separators and overall shape the same, so anything that parses this value with a fixed pattern only has to read the hour as 0–23. Adding tt instead would change the string's shape and its length.

Both places must change together, because the parameter set at creation is overwritten by SetDataParameterValue before ExecuteNonQuery. The comment also needs updating. Older rows stay ambiguous. Any reader of LastTimeSaved probably needs a look to confirm it expects 24-hour hours. A test should freeze an afternoon time and check that the stored hour is 14, not 02.